The file-level variable resolver for search and filter expressions checks each variable name against unnamed UiText accessor calls. Nothing on the page says which of these means file name, size, folder or snapshot timestamp. The same opaque calls are repeated in the snapshot-level resolver and the core parser, so the copies can drift apart. I want every variable to be recognisable by name in all of these places. Expressions such as $filename or $filesize must still resolve exactly as they do now.

Today both resolver methods lower the incoming name and compare it with UiText.hgk(), hgl(), hgm(), hgn() and hgj() for the numeric variables, and with hge() through hgi(), hgc() and hgd() for the text variables. Each match maps the name to a file or snapshot value, for example LastWriteTime through DateFormatter.eft, Length, RelativePath(), GetFolderPath() or the disk's DisplayName(). The snapshot-level resolver refuses the same file-level names by throwing EvaluationException. The core parser uses its own UiText accessors for its date, days and size prefixes and the same accessors for its textNames list. These names are keywords of the expression language, not interface text, so keeping them behind UiText hides what each branch does and mixes them up with labels.

I plan to give each keyword a named identifier, such as FileName, FilePath, SnapTimestamp or DiskName, probably declared once where the parser and both resolvers can share it. I will switch every comparison over to these names together, so the file-level resolver, the snapshot-level refusal lists and the parser's textNames still agree. Because the input is lowered before comparing, each value must stay exactly the lowercase text it is now. The branch order and the value produced for each name stay unchanged, so behaviour should be identical. A test should run expression searches over real snapshots, using name contains, size greater than a limit, and extension or folder combined with and, or and not. It should check that the same files come back as before.